The diplomacy screen, and several other GUI classes that hold weak references to game services, no longer build cleanly. The bare name WeakReference<T> now seems to match both our own framework's weak reference type and the one in System, so the compiler cannot tell which is meant in field types, property types and the callbacks passed to the service-wait helpers. Every such use should resolve to our framework's weak reference type, which exposes Target and is what the GUI service-wait helpers hand back. Service wiring and event subscription must work exactly as before.

DiplomacyScreen keeps three weak references to game services: the diplomatic contract repository, the alliance repository and the war repository. Each has a private backing field and a private property whose setter, as the doc comment says, moves event handlers from the old service to the new one, and assigning null only unsubscribes. In OnGameCreated the screen awaits each service in order through Gui.WaitForServiceThenAssignWeakRef and assigns the result in a lambda whose parameter is explicitly typed as WeakReference<T>. The minigames service is taken directly through WaitForServiceThenAssign and is not involved.

The trouble is the unqualified name. The file imports System, and it also sees our Cyrotor namespace, which has its own generic WeakReference with a Target property. Once System.WeakReference<T> is visible too, probably because of a newer runtime profile, the short name becomes ambiguous. The error shows up in the field declarations, in the property types, and in the explicitly typed lambda parameters. Those lambdas are the strictest case, because the parameter type has to match the delegate type that WaitForServiceThenAssignWeakRef expects. The helper hands back the Cyrotor type, and the property getters and callers rely on Target, which System's version does not offer.

I will write Cyrotor.WeakReference<T> out in full at every use. An alias is the other option, but C# cannot alias an open generic type, so I would need one alias per closed type in every file, and that is worse. I could also drop the explicit parameter types from the lambdas and let inference do the work. That would fix the callbacks but still leave the fields and properties ambiguous, so qualifying everything is simpler and reads the same everywhere. It is also the pattern I am applying across the other GUI classes in this sweep: ScanNodeLabelsWindow, GuiNotificationManager, FleetLabelsWindow, DiplomacyScanViewWindow and others. Those include both lambda-style callbacks and anonymous delegate callbacks, and the same reasoning covers both.

While I am here I will remove the using for Cyrotor.Unity.Xml.Template from this file. It probably has no remaining uses here, and cutting unneeded imports lowers the chance of name clashes like this one. I should build after removing it to confirm nothing in the file still depends on it. A similar unused CrossEngineBridge import is going away in ScanNodeLabelsWindow.

Runtime behaviour should not change. The fields and properties keep the same underlying type, and the property setters keep their move-subscription logic, including the null case that only unsubscribes. The services are still awaited in the same order, contract then alliance then war. One thing needs a look: other code that reads these properties or that was written against the short name. Anything that calls TryGetTarget or otherwise assumes System semantics would be a sign it was silently bound to the wrong type. Any file I miss will show up as an ambiguity error, so a full build is the real checklist.

The first thing a test has to establish is that the project compiles without ambiguous-reference errors. Beyond that, once the game is created, the diplomacy screen should hold live references to all three repositories, and their events should reach the screen's handlers exactly once. When a service is reassigned, the handlers should leave the old instance and attach to the new one. Assigning null should leave the screen unsubscribed and should not throw. Tests that cover any of these wiring paths in the other GUI classes should still pass.